On a company's first start, the local tax code mapping control tries to list codes as soon as it loads. At that point the install scripts have not yet created gslmapping. The list comes out wrong, and so does the warning about unidentified local tax codes. The codes should be listed only after the database set-up has run.

Right now the control overrides OnLoad. Outside the designer it starts a Task.Run(() => Fill()) the moment the control loads. On a fresh install that is probably before the main form's start-up path has run the SQL init scripts that create gslmapping. The fill then queries a table that doesn't exist yet. The count of unidentified locals, numberOfUnidentifiedLocalsInUse, comes out wrong, and so the summary link about local tax codes not being properly identified doesn't show up. Rather than make the control wait or poll for the table, I'll drop the OnLoad fill completely. The main form's start-up will call ResetAvailableTaxCodesBasedOnSpecials on the singleton's mapCodes1 once set-up is finished. That method already re-lists the codes, so it is the right single entry point, and its summary should say it covers both uses. The LicenseManager and Task usings go away.

The test needs to recreate a first start by dropping gslmapping and clearing CurrentDPISQLInitVersion in GSHASH. It should then assert that the summary's llText ends with "local tax codes are not properly identified".